When a manifest page count or "sent" mark is submitted to run in the background and that run fails (for example, the manifest table is missing), the error should be recorded in the event log and the program should carry on. Today the background failure escapes its pool thread, and the application does not continue.

Both pmdfegravapagina and pmdfegrava have an executePrivateCatch that runs on a pool thread via executeSubmit. It calls executePrivate, logs any exception with GXUtil.SaveToEventLog, and then does `throw e`. The comment already says no caller is waiting on the result. That makes the rethrow pointless, and probably harmful: an unhandled exception on a pool thread generally tears down the process rather than reaching anyone who could handle it. The logging already does everything useful. So in both classes I am dropping the rethrow, keeping the log call, and rewording the comments so they no longer say the error is logged "before it propagates" or "first".

I am not trying to carry the error back to the submitter, because executeSubmit is fire-and-forget.

Tests should drop the MDFe table, submit each program, and check two things: the event log (captured as standard error) contains "no such table: MDFe", and control returns normally.